In the paged list of intervention plans and questionnaires, clicking the Edit cell on a plan row does nothing by itself. It only raises the cell-click event, so a host that does not handle that event gives the user a dead button. Editing a listed plan should open it in the intervention plan form. Once the user saves there, the row should show the plan's new last-modified and completed dates. Without this, users cannot edit plans from the list, or the list shows stale dates.

Today GridView_CellContentClick returns at once when the row or column index is negative or when no one has subscribed to PlanQuestDataGridViewCellClick. Otherwise it pulls the IntervPlanQuest for the row out of DataSource_CurrPageRecords and raises that event. The grid itself has no behaviour: every click, Edit included, depends entirely on an outside handler. I want the control to handle Edit for plans on its own. Hosts should still get the event, so I'll separate the subscriber check from the early return. The index guard stays. Then, if the clicked column is ColumnNames.PlanQuestEdit and the row is an IntervPlan, I open the plan. After that, if anyone is subscribed, the event fires as before.

To open the plan I'll call IntervPlanForm.OpenLoadIntervPlanForm with FindForm() as owner, the row's ParticipantInfo cast to ParticipantInfo, and the plan's Id. When that returns, I copy DateLastModified and DateCompleted from form.IntervPlan onto the listed object and refresh the grid. I prefer this to reloading the whole page from the database, because it keeps the current page and sort intact. If the form is null or has no IntervPlan, I leave the row untouched. Questionnaire rows are not plans, so they keep their current behaviour. A host that also opens the form on Edit would now get two forms; those hosts probably need a look.

The test should put one plan in the list, with its schema and the plan itself saved to a temporary admin database. It should fire a content click on the Edit column. A timer then drives the plan form: tick the checkbox, press Save, and close the saved message and the form. The test asserts that the listed plan's DateCompleted is today. The test class has to set up and delete the admin DB file.